Each time the form's custom frame repaints, it leaks GDI+ objects. The two rounded-rectangle border paths are built fresh on every paint and never released. When the window icon has to be turned into a bitmap for drawing, that bitmap is never released either. Over long sessions and frequent redraws, handles pile up. Painting should free what it creates while looking exactly the same as now.

In the border drawing routine, the outer and inner borders each call CreateRoundRectangle inline and pass the result straight to g.DrawPath, so the GraphicsPath is never disposed. The pens are already disposed there, but the paths are not. I'll keep each path in a local inside a using block so it is freed right after DrawPath. The rectangles (0,0,Width-1,Height-1 and 1,1,Width-3,Height-3) and m_edgeRadius stay as they are, so the output does not change. The same inline pattern in the button border elsewhere gets the same treatment.

In the main paint handler, iconBitmap is drawn by DrawIcon. Going by the comment I'm adding, it is sometimes converted from an Icon during this paint, and other times it is the m_icon field itself. I should only dispose it when it is non-null and not the same reference as m_icon. Disposing the field's bitmap would break the next paint. The disposal goes after DrawIcon and DrawCaption and before the buffered bitmap is copied to the screen, because nothing reads iconBitmap after that. The code that picks iconBitmap earlier in the handler still needs a look, to confirm that every non-m_icon case really is a fresh bitmap this paint owns. A test should repaint many times and check that the GDI handle count stays flat, that the icon still shows across repaints, and that the null-icon case still works.